Three faults in the RT1 roulette game need fixing. After a reconnect, the new countdown runs alongside the old one, so the timer runs down too fast. Typing an amount for a seat in the keyboard field wrongly hits the 5000 limit because the old stake is still counted. Spot (group) bets are not held to that limit. Pressing Esc quits the game at once in any state, even with the info panel open, instead of going through the exit popup the way the other games do.

On reconnect, `UpdateReconnectResponse` assigns a fresh `StartCountdown()` to `countdownTimerCo` and starts it, but never stops the coroutine already held there. Both decrement `TimerTxt`, so the display drops about twice as fast. The fix is to stop the existing coroutine first when it is non-null. The test passes the current shown value as the time left, runs 2.5 simulated seconds, and expects exactly two seconds gone. A doubled countdown would show about four.

The keyboard overload of `SendBetRequest` replaces a seat's stake, yet it validates `currentBet` as if it were added on top. `ValidateSingleBet` then adds the existing `seatBetDict` stake again. Moving a seat from 3000 to 5000 checks 8000 and is rejected. I will validate only the difference from the current stake, so the new total is what gets compared to 5000. Inside `ValidateSingleBet`, the existing-stake lookup always uses `seatBetDict`, even for group bets, so a spot's current stake is ignored. The comment there admits this. Choosing `groupBetDict` when `groupB` is set fixes it. The test should cover the 3000-then-5000 replacement (stake and balance), and a chip placed on "black" that is rejected with `MAX_LIMIT_REACHED` while black's stake stays at 50.

Escape is also checked in `UpdateKeyMapping`, but the separate check runs every frame in every state and calls `Quit()` outright. I will remove that check and let the key-mapping path, which probably raises the exit popup, handle Esc. I still need to confirm that this path works while the info panel is open. The test presses Esc with the panel open and expects `UI.lobbyState` to stay `IN_GAME` with `exitPopup` active.